When a workbook sheet's name, a header cell, or a data cell holds a double quote, a backslash, or a line break, the JSON text produced for that sheet is broken and cannot be parsed. Sheet names, column names, and values with these characters should come out as valid JSON that round-trips to the original text. Japanese text should stay readable rather than becoming escape sequences.

Right now the sheet reader builds JSON by string concatenation. Each cell becomes a `"name":"value"` pair through string.Format, using the header text from mapProp and the value from ExcelUtil.GetValue. The object is then wrapped with `"sheet_name":"` plus the raw sheet name. The fallback for a sheet with no rows does the same with sheetName. Nothing is escaped. A quote, backslash, or newline anywhere in those four places makes the output invalid JSON, or silently changes its meaning. Sheet names and headers come from user workbooks, so this can happen in practice.

Rewriting the whole thing around a JSON writer would be the cleaner fix, but the concatenated format is already pinned by exact-string expectations elsewhere. I'll keep the structure and escape each interpolated piece with JavaScriptEncoder.UnsafeRelaxedJsonEscaping.Encode. The relaxed encoder leaves non-ASCII characters such as Japanese as they are, so existing outputs like the 会社マスター and 駅マスタ strings stay byte-identical. The default encoder would turn them into \u escapes. Both the key and the value in each cell pair need encoding, and so do both sheet-name sites. A test should add a sheet whose name, header, and value contain quotes, a backslash, and a newline. It should parse the result with JsonDocument and check that the strings round-trip, while the existing exact-string assertions still pass.